Several game tests each build a server from the seeded masters with a few rows tweaked, and each one copies the same read-modify-write-start-delete steps, in slightly different forms: temp files, temp folders, or files beside the seed. Tests should state only their tweak and share one way of doing the rest.

Today each test that needs altered masters parses master.json from AppContext.BaseDirectory, edits the JsonNode, writes it out and constructs a Harness on the path. The copies have drifted. The jintsu helper writes beside the seeded masters, and its comment says the server reads the stories from that scenario folder. The event helper uses Path.GetTempFileName. The gacha tests make a temp subdirectory and only delete it at the end of the test body, so a failed assertion leaves it behind. Such a file is probably away from the scenario folder as well.

I'll put a static factory on Harness that takes an Action<JsonNode>. It writes a randomly named .json file in AppContext.BaseDirectory, builds the Harness in a try block and deletes the file in finally. The constructor reads the path right away, so the file is not needed afterwards. A callback suits these call sites better than a helper that only returns a path, because cleanup stays in one place. The callers then drop their System.IO and JsonNode usings where nothing else needs them. The existing tests, now going through the shared helper, should keep passing.